Several fields and handlers in the mind-map form have names that say nothing about their purpose, such as `key`, `temp`, `_mindMap_New` and `timertimerPopMsgWnd_Tick`. Rename them to describe what they hold, so later work on blinking, layout and redo is easier to follow.

In `timer1_Tick`, the field `key` is only a tick counter. While a tab is selected it increments on every tick, and when it reaches 5000 the handler forces `System.GC.Collect()` and resets the counter to zero. The name hides that purpose, so I am renaming it `flashTicks` and updating the doc comment to match. The increment, the comparison against 5000 and the reset are unchanged.

The same pass renames three other identifiers. `temp` becomes `childGap`, since it is the spacing the layout code uses between siblings and beside the parent. `_mindMap_New` becomes `_mindMap_Redo`, to match its 重做 comment. The doubled `timertimerPopMsgWnd_Tick` becomes `timerPopMsgWnd_Tick`. Each of these is a field or private handler, so I need to update every use, including the designer event wiring, the tab-close cleanup and `InNew`. None of this should change behaviour. A clean build, plus a quick check that undo/redo and blinking still work, is the useful test.